In the bootloader's serial Read(), a reply that arrives just after the wait times out, or between the wait ending and the handle being reset, is silently thrown away. The next command then gets a spurious timeout or the wrong reply. Replies must not be lost in that window.

Right now Read() waits on waitHandle with timeOutValue. If it was signalled, Read() translates returnedMessage without taking any lock, and then it unconditionally calls waitHandle.Reset(). Notify runs from DataReceived under syncLock. That opens a window. If Notify sets the handle after WaitOne returns false but before Reset, the reply is reset away and Read reports a TimeoutObject. The doc comment even admits that a message arriving after Reset is lost. The same race affects the signalled path, since returnedMessage can change between the wait and the read.

I'll keep the blocking wait outside the lock so Notify can still run. After the wait, under syncLock, I'll check the signal again with WaitOne(0), copy returnedMessage, and Reset, all in one step. Then I'll decide timeout versus reply from that snapshot. This way a late reply is picked up instead of discarded. Holding the lock during the wait itself would block Notify until the wait timed out. A test should fire Notify just after the timeout and check that Read returns the translated message, not a TimeoutObject.